The host-list menu that shows available network sessions keeps a redundant per-iteration copy of each session before building its menu item. It adds noise to an otherwise simple loop. Tidy it, with no change in behaviour: each entry must still join its own session and carry it as its tag.

Today the loop over `sessions` copies `s` into a local `a`. The `MenuItem` callback captures `a` to open a `NetInProgressMenu` in `CustomJoining` state, and `m.tag` is set to `a`. That copy is the old guard against lambdas sharing one foreach variable. Since C# 5, each foreach iteration gets its own variable, so capturing `s` directly binds each item to its own session. I should still confirm the project builds with C# 5 or later. On an older compiler every item would join the last session.

I could keep the copy as a defensive habit, but it only adds noise. It is the same kind of leftover as the doubled `scrollHeight` assignment and the magic property indices being cleaned up in the other menus. The item position, `HostGamertag` label, and `Count < maxShown` visibility stay as they are.

A test should list several sessions, select one other than the last, and check that the joining menu receives that exact session. It should also check that each item's `tag` is its own session.